The wizard tests in Intellispec.Tests tick "Add images" and "Load custom configuration" by casting the panel's fields to CheckBox. This ties the tests to one concrete control class. If those fields stop being a plain CheckBox, the tests break on the cast before any wizard behaviour is checked. Both tests should keep ticking these boxes as a user would, whatever control class the panel uses.

Today the two wizard tests read chkAddImagesOrTemplates and chkLoadCustomConfiguration through the reflection helper Field, cast the result to CheckBox and set Checked to true. The "Add images" test does this inside a BeginInvoke and then waits for frmImageFileConfig to open. The cast is the weak point. These fields are private members of the panels, and their declared type is an implementation detail the tests should not care about. The rest of the file already works through reflection: Field, Call, and direct GetProperty/SetValue on the folder selector and list. So I'll add a small Set helper next to Field and Call. It looks up a property by name with the same Any binding flags and assigns it. Both checkbox lines will then set "Checked" through it.

Going through the property keeps whatever setter the control has, so the checked-changed handling should still fire. The first test relies on that, because it waits for the set dialog to open. Both calls stay on the UI thread as before: one inside BeginInvoke, the other inside the existing invoked block. One edge case: if a control ever declares more than one property named "Checked", GetProperty throws an ambiguity error instead of picking one. The value passed is a boxed bool, so the property must really be a bool. The tests should still prove that checking "Add images" opens frmImageFileConfig and that the custom-configuration path loads the chosen file.